In the code that collects reasons why a work's call chain carries guards, each reason is recorded through a helper named `ivh`, a name that says nothing about what it does. Anyone reading or reviewing this code has to look up the helper to know that it adds a reason. The call sites should use a descriptive name so the logic reads plainly. The collected reasons and their messages must stay exactly the same.

This section of the codebase walks a work and its resolved calls and appends human-readable Korean messages to `reasons`. The first message covers a 2-hop-or-deeper work that has when, skip-when or while expressions. The others cover each call that has a when guard, a while guard, or reuse-completed set. Every append goes through `ivh(reasons, message)`. That name is unclear, and it hides the fact that these checks only record a reason. The fix is a rename of the call target to `AddReason` at all four call sites. I leave the conditions, the iteration over `resolveCallSpecs(ir, pw)`, and the message texts exactly as they are, so behaviour should not change.

The helper itself needs the new name wherever it is declared, probably in this file or a partial of the same class. Any other callers of `ivh` elsewhere in the project also need updating, or the build breaks. I want to check whether `AddReason` should dedupe or keep order the way `ivh` did, and the body must stay identical. A test should pin down that the same inputs still produce the same reason list in the same order. That includes the 2-hop guard message and the three per-call messages.